When a host photo program hands a bracket of exposures to us as a plug-in, there is currently no path that merges them to HDR and returns the result to the host. We need the plug-in run to merge the bracket and save the result named after the chosen reference photo in its folder, then open it. It should report failure when the merge errors out or the user cancels, and show a translated error message when it fails.

The HDR module already has a merge flow that ends in a finally block. That block clears _currentSettings and unlocks the result path through _ignorePathsProvider. It is tied to the in-app catalog, not to the plug-in hand-off. For the plug-in case I want an async method that takes the items, the HDRSettingWrapper, and the reference file name and folder. It runs HdrWrapper.MakeHDR on the item paths. If settings.Cancel is set or wrapper.MiplImage is null, it returns false. Otherwise it wraps the image data in an ExportImageInfo and passes a BaseExtensionResult to IsPluginExtensionReturnResultAsync. I'm reusing that existing return path rather than writing a separate save routine, so naming and opening behave like the other plug-in extensions.

I still set _currentSettings during the run, since cancellation probably goes through it, and I clear it in finally. That covers every exit: cancel, null image, exception and success. There is no result path here to unlock, so I leave that step out. Exceptions are logged, and the translated error is shown through _dispatcher.Invoke because the merge may not run on the UI thread. The focus-stacking module gets a matching method in parallel. I'll need the Task and ImageProcessing usings. A test should pin down several cases: cancel returns false, a null image returns false, a thrown merge error shows the error and returns false, and _currentSettings is null afterward in all cases.